Several comments in the sheep class name fields that don't exist in it. They refer to ll.ia, ll.ib, lg, a, ip and iq, but the code reads ll.start, ll.start1, the boxes' tagger and is_shuffle flags, and ll.bag and ll.goods. Anyone reading the health scaling, the spawn-target filter or the drop-weight logic has to guess what each comment means. The comments should name the identifiers the code actually uses. Behaviour must stay exactly the same.

In Start, the comment on health scaling talks about "ll.ia". The line beneath it does ls *= 1f + ll.start * 0.18f, so the comment should say ll.start. Its example still holds: at start 5 the factor is 1.9. The filter on the periodic spawn targets says boxes with neither "lg" nor "a" set are kept. The flags on theBoxes that mean this are tagger and is_shuffle, so I'll name those. The drop-weight loop mentions "ib 0", but e is computed as Mathf.Max(5 + ll.start1 - i, 0), so it should read start1 0. The 25 for slot 0 and zero from slot 5 up both follow from that formula. The indexing comment points at "ip and iq", while the code indexes ll.bag and ll.goods with lz*10 + i.

I'm only editing comment text, so no condition, constant or call changes, and I'm not touching the code itself. This fits the same clean-up in the other classes, such as GY in canUP and FireCooldown in ChaiFeng, so the whole project uses one vocabulary. I'm keeping the numeric examples because they still check against the code. No test can pin down a comment-only edit. The only thing to confirm is that the class compiles and its behaviour is unchanged. I'll also quickly scan the rest of the class for other stale names. Any I find, I'll only fix if I can verify them against the code.